Kitchen tickets are missing for orders that go out through the offline queue. When a cashier submits an order while offline, the operation is queued, but no kitchen ticket appears once the queue later reaches the server, so the kitchen never gets a paper ticket. Those queued orders should get one, and every ticket, online or queued, should list only the quantities the kitchen has not yet received.

When an order is submitted online, the lines for its kitchen ticket reach SubmitCartAfterCustomerAsync as `added`, which is built earlier in the method. Queue sync does no printing at all. It sends each pending action, marks it complete and refreshes. I want one rule for what a ticket contains, used in both places: every active line's QuantityMilli minus its SentQuantityMilli, leaving out lines whose quantity has all been sent. I put that rule in a static helper and build the online ticket from the current Cart with it instead of from `added`.

For the queue, the ticket has to be read before the server records the lines as sent. So for a "confirm_order" or "transition_order" action I refresh quietly first and take the order from Orders. Once the send succeeds I keep that order, and I print after the summary message, the same way as after an online send, so a failed print is the message the user sees. Printing is gated on AutoPrintKitchenTicket and skipped when PrintAgentEnabled is on. The ticket kind is "added" if any line already has SentQuantityMilli above zero, otherwise "submitted". The offline pickup test should then sync the queue and, since the test has no printer, see the failed-ticket message.